When the wolf goes idle more than once before an earlier idle sequence finishes, the earlier timed sequences keep running alongside the new one. This stacks behaviours: extra moves, runs, or decisions fire unexpectedly. Each idle should leave only one pending idle sequence active.

Right now the idle routine in WolfAI sends the "wolf_stop" feedback, sets the animator's Move to 0, and starts a coroutine from SimpleMethods.TimedTaskModel with delays of 2 and 4. The first step runs ToMove and the second runs ThinkWhatToDo. Nothing keeps a handle to that coroutine. If idle is entered again within those seconds, a second timed sequence starts and the first still fires. Stale ToMove or ThinkWhatToDo calls then land on top of whatever the newer path started, and the wolf can end up with several overlapping behaviour loops.

I'll store the coroutine in a private idleTask field. Before starting a new one, I stop the previous one if it exists. A guard flag that skips re-entry would not work: the newest idle is the one that should win, so the old task has to be replaced. Stopping a coroutine that already finished is probably harmless. Other places that begin a different behaviour, such as death or a trap kill, may also need to stop idleTask, and that still needs a look. A test should trigger idle twice in quick succession and check that ToMove and ThinkWhatToDo each run once, on the second sequence's timing.